The "don't sleep during backup" checkbox does not keep its state. When settings are saved, the value stored for sleep mode follows the bandwidth auto-pause checkbox, not the sleep checkbox. The sleep-mode setting should record what the user actually ticked.

In the save routine, SLEEP_MODE_ATBACKUP is written from chkbandwidth.Checked, which is the auto-pause/bandwidth checkbox. That same checkbox then decides whether PAUSE_TO is written. So the stored sleep mode simply copies the auto-pause state, and anything the user does with checkBoxdntslp is lost. The comment above the call repeats the mix-up by calling this the auto-pause checkbox state. The fix is to take the value from checkBoxdntslp.Checked and reword the comment to say sleep-mode checkbox. The BANDWIDTH_LIMIT write and the chkbandwidth-guarded PAUSE_TO logic stay as they are.

The load side probably reads SLEEP_MODE_ATBACKUP back into checkBoxdntslp, but I still need to check that it does not push the value into chkbandwidth instead. A test should set the two checkboxes to opposite states, save, and confirm that SLEEP_MODE_ATBACKUP matches checkBoxdntslp. It should also confirm that PAUSE_TO is still written only when chkbandwidth is checked.